Editing an operation's program text in the Gantt edit dialog corrupts the document. Each time the value is set, only the old block's first line is overwritten, so the rest of the previous "%"-wrapped block is left behind and copies pile up. Setting the text should swap the whole existing block for the new one, leaving the surrounding program intact, however many times it is edited.

Today the setter measures `_OldTitleLength` as the length of the single document line at `selectionAnchors.Item1.Line`. It then replaces that many characters at `Item1.Offset` with `%\n{text}\n%`. The inserted block spans at least three lines, so a single line's length never covers it, and the comment even admits that text after the first line stays behind. The anchors are also left as they were, so later edits work from stale positions. The fix is to measure the old block from the two anchors, `Item2.Offset - Item1.Offset`, which is the full region they bracket. I use that rather than counting lines again, because the program text can itself span several lines. After `Replace`, I rebuild `selectionAnchors` at the start offset and at start plus `_NewCode.Length`, so the next set covers exactly the new block.

The branch for equal offsets, where no block exists yet and an insert happens, stays as it is. I create the new anchors through `programEditor.Document` while the replace runs on `operationTextEditor.Document`. I still need to check that both refer to the same document, or the anchors will point into the wrong text. A test should set the value twice, once with multi-line text, and assert that exactly one block remains and that text before and after it is unchanged.